The serial output record that the panel sends out on a timer is formatted with the operator panel's regional settings. On panels set to a locale that uses a comma as the decimal separator, or a different date separator, the values come out as "1600,0" or "04.10.2017". That breaks the comma-separated record the receiving device expects. Also, when building or sending a record is slow or fails, timer ticks can pile up and repeat error popups. The record should always use the fixed format no matter the locale, and ticks should not overlap.

Right now the timer handler builds one comma-separated line. It starts with the date as "MM/dd/yyyy" and the time as "HH:mm:ss". After that come the tag values: MotorRPM, DischargeRate, PumpTotal, DischargePressure, PumpOilTemperature, PumpOilPressure, PumpChargePressure and RpmRequest, each formatted with "F0", "F1" or "F2". Hard-coded placeholder fields such as "0.0" and "0.00" sit between them. Every ToString call uses the current culture. Fixed-point formatting then picks up that culture's decimal separator. The "/" and ":" in the custom date and time patterns are culture-sensitive separators as well. On a panel set to German or French, a value like 1600.0 becomes "1600,0". That adds an extra field to a record that uses commas as delimiters, and the receiver loses its place in every later column. The sample line in the comment shows the intended shape, with dot decimals and slashes.

The fix is to pass CultureInfo.InvariantCulture to every ToString call that builds this line, the date and time included. I could instead set the thread culture at startup. That is broader than needed, though, and it would change how numbers look on the operator screens, which should stay localized. Passing the culture explicitly at each call also makes clear that this string is a wire format. The literal placeholders are already fixed text, so they need nothing.

The second issue is reentrancy. If a write to the serial port blocks, or an exception leads to UserMessage.ShowExclamation, a modal dialog can keep the tick from finishing. Meanwhile the timer keeps firing. Depending on the timer type, ticks may queue or run at the same time, and the operator can end up with a stack of identical popups. I'll set myComTimer.Enabled to false at the top of the try block and set it back to true in a finally block. That way the timer restarts after a success, a handled error, or an early exit. Putting the disable inside the try is fine, because the finally re-enables it in every case. One thing still needs a look: whether anything else in the class stops the timer on purpose, for example when the port is closed. A finally that always re-enables would undo that stop, so I should check those paths.

No other files need changes. The only new import is System.Globalization.

A test should set the current culture to one that uses a comma decimal separator and a different date separator, such as de-DE. Then it should check that the record still has dot decimals and slash-separated dates, and that the field count is the same as under the invariant culture. A second check should force an exception in the handler and confirm the timer is enabled again afterwards.